Semaphore leases in the network semaphore service do not always expire on time. When a held or freshly granted semaphore has a future expiry, the scan loop does not reliably schedule a timed wakeup for it. A lease can then outlive its time and block other waiters. Every pending expiry should be honoured at its due time, so that contended semaphores get handed over promptly.

In the scan loop, `foundTimedEvent` is reset to false and `nextEventTime` starts at now plus `NetworkSemaphoreLeaseTimeInMilliseconds`. For each semaphore with `ExpiryTime` in the future, the loop only lowers `nextEventTime` when that expiry falls before the horizon. Only an expiry that falls before the horizon sets `foundTimedEvent`, so a pending expiry does not by itself count as a timed event. Whatever later decides between a timed and an untimed wait probably falls back to the untimed one, and the lease is not reaped when it ends. The grant path has a second gap. It sets a fresh `ExpiryTime` from `LeaseTime` but never folds that expiry into `nextEventTime`. It depends on a rescan to pick it up.

My fix sets `foundTimedEvent = true` whenever a future expiry is seen. On grant, I lower `nextEventTime` if the new expiry is earlier. I update the comment so it states that any future expiry sets a timed wait. I keep the horizon as the default cap rather than dropping it, so a lease longer than the default still gets a wakeup at the horizon and is re-examined then. The code that consumes `foundTimedEvent` still needs a look to confirm it uses `nextEventTime`. Tests should pin down two cases. A held semaphore with a long lease is reclaimed once it expires, and a granted semaphore with a lease shorter than the default expires at its own time.